In the Tally tag settings screen, a tag changed and saved once is lost if the user opens the screen again and presses Update without editing anything. The table is wiped and only rows edited in that session are written back. Saved tags should survive any later Update, so the import keeps reading the user's settings.

Today the Update handler on FrmTAGSeeting runs "Delete From tblTAGSeeting" and then writes only the grid rows whose edit flag in column 6 is "1". GrdSeeting_CellEndEdit sets that flag. FILLDATA copies saved tables and tags into columns 3 and 5 but leaves column 6 alone. So on a fresh open, the loaded rows look untouched, the delete removes them, and nothing writes them back. I will have FILLDATA set column 6 to "1" for every row it fills from a saved record, in both GrdSeeting and GRdTally9. I prefer that to dropping the blanket delete, because the save logic stays as it is and only loaded or edited rows are written. Rows with no saved record keep their defaults and stay unflagged, as before. The comments on the save and on FILLDATA need to say this.

The existing test changes tag 2 for VER9 and saves. I will extend it: check the value after that first save, open a new FrmTAGSeeting, press Update with no edit, and assert that cDefaultTag is still "VOUCHERNUMBER". Then the import check runs as before.